Creating a new daily price list fails with the "only one plan can exist" error once any older price list exists, even one that ended long before the new list starts. A new list should be refused only when an existing list's validity window still reaches its start.

The create handler builds "date time" strings and compares them lexically. It flags an existing record when its from-value is later than the new from-value, or when its to-value is earlier than the new from-value. That second clause is backwards. Every finished, historical price list matches it, so OnlyOnePlanForFeatureCanExist fires as soon as there is any history. The check should catch records whose to-value is later than the new start. So I flip that comparison to greater-than and keep the first clause, which stops a new list from starting before a list that starts later. I'm not changing this into a full interval check against the input's to-value. The intended rule seems to be that plans are added in time order. The current-price query takes the newest of the lists whose windows hold the current time.

The comparison is strict, so an old list ending exactly at the new start still passes. The string comparison only works with fixed-width date and time formats. Records with empty validity fields also need a look, because string concatenation with null is handled differently by SQL. Tests should pin down four cases. An earlier, finished list lets the create through. A list ending after the new start is rejected. A list starting later is rejected. A list ending exactly at the new start is accepted.